The print-selection form in Priratec.Windows.Forms still calls the shared helper methods through a doubled name, CommonHelper.CommonHelper, for the has-printed check, print-document lookup and paged-report lookup. The helper type is now reached directly as CommonHelper, so these calls no longer resolve and the form stops the build. The same clean-up is needed in a related designer file, which spells out the full nested path for EConditionType. The form should compile again and behave exactly as before, with offline-mode skipping, duplicate-print warnings and report errors all unchanged.

Today the form reaches the print helpers as CommonHelper.CommonHelper at every site. That covers HasPrint inside the two loops over the "YHY" table rows where SEL is "T". The first passes the TITLE value as is, and the second passes it through GetRealBilNo first. It also covers GetPrintDoc and GetPagRepPrint in two separate print paths. The doubled name only works while CommonHelper is a namespace or outer container that holds a class of the same name.

The helper has probably been moved or re-exposed so that the type itself is in scope as CommonHelper. Other files in this change point the same way. A designer file shortens Priratec.Web.Data.CQryCondition.EConditionType.None to EConditionType.None, which looks like a general tidy-up of how types are imported. Once the outer level is gone, CommonHelper.CommonHelper no longer names anything, and the fix is to call the methods on CommonHelper directly.

I could add a using alias, or fully qualify the new location, and leave the call sites alone. But the rest of the change is plainly moving to short, imported names, and an alias would hide the doubled form and not remove it. So I will rewrite each call site to CommonHelper.HasPrint, CommonHelper.GetPrintDoc and CommonHelper.GetPagRepPrint. The arguments and the surrounding logic stay the same. That includes the DRPIM branch when txtMod.Text is "05", which fetches two documents with "01" and "02" and language "0". It also includes the Type_id check, which uses GetPrintDoc when Type_id is "1" or empty and GetPagRepPrint otherwise. I need to confirm that the name CommonHelper in this file now resolves to the class and not to a namespace or a member of the same name. If it does not, the compiler may bind it to the wrong thing or report an ambiguity. The usings at the top of the file need a look, and the other files that use the old doubled form need the same edit, since a partial rename will still break the build.

The edge cases are about behaviour, not syntax. The _offlineMode short-circuit must still run before HasPrint, so that offline runs never call the helper, and the hasPrinted string must still build up the same way. When either reportHashtable or reportHashtable1 contains "ERROR", the existing error branch must still be taken. This is worth checking in the DRPIM/05 case, where reportHashtable1 is filled, and in the other case, where it stays an empty Hashtable.

A test can pin down two things. First, the project compiles with no leftover CommonHelper.CommonHelper references anywhere. Second, for a fixed _dtTemp, sPgm, txtMod.Text, _langId and Type_id, the form asks the helper for the same document as it did before the rename. That covers three paths: the Type_id "1" path to GetPrintDoc, a non-"1" Type_id to GetPagRepPrint, and the DRPIM/05 pair. A further check is that HasPrint is not called when _offlineMode is true, and that it is called when _offlineMode is false and a row has SEL "T".